The selection pipeline hard-codes which search focus, operator generator, search algorithm, final filter, post-processor and hint service it uses, through fixed service-key strings. A product module such as VELVORA therefore cannot supply its own set under its own Id. Post-processing also relies on each report carrying a reference back to the operator that produced it, which ties results to operators. I want each module to pick the pipeline's collaborators by registering them under its Id. Post-processing should still recalculate through the operator that produced each kept report, without the report needing to know that operator.

Right now the `BriroLix<T>` constructor asks for each collaborator with a literal key: "OperatingFirstSearchFocus", "BasedOnConfiguations", "SinglePass", "FluidVelocityThresholdFinalFilter", "Overcompression" and "CondensingAndFlankTemperatureHintService". Because of that, every module that resolves the pipeline gets the same fixed set, whatever key the pipeline itself was registered under. The VELVORA module already registers `BriroLix<VELVORAApiInput>` under its `Id`. The cleaner model is for each collaborator to come from the key the pipeline instance was resolved with. A bare `[FromKeyedServices]` does exactly that, because it inherits the key. Then the module's registrations alone decide the strategy set, and I can drop the string literals completely. `BinarySearchCapacity` should follow the same rule for its `ISearchFocus`, instead of keying on `SearchAlgorithmType.BinarySearchCapacity`.

The second part is the operator link. `Run` currently takes the list returned by `SearchOperators`, filters it, and hands it to `PostProcess`. The post-processor, for example `FrequencyRegulatorPostProcessor`, reaches `report.Value.Operator.APIinput`, writes the new frequency into it and calls `report.Operator.CalculateReport()`. I want reports to stop carrying their operator. So the search algorithm returns pairs of `(IOperator Operator, Result<ISystemReport>)`, and the post-processor receives those pairs along with the search focus, which is the shared per-request state a post-processor will probably want. `FrequencyRegulatorPostProcessor` then works through the paired `op`.

I considered threading the pairs through the final filter as well, but I would rather keep `IFinalFilter` unchanged. It only judges reports against the capacity request. So in `Run` I project the pairs down to a list of reports for the filter, and afterwards I rebuild pairs for the post-processor by finding each kept report's original pair with `ReferenceEquals`. I match by reference rather than by index because the filter can drop or reorder entries, so positions stop lining up. This only works if the filter returns the same result instances it was given, and only if `Result<T>` is a reference type. If it is a struct, `ReferenceEquals` boxes both sides and never matches. That needs a look before I rely on it.

There are edge cases around null operators. If no pair matches, `FirstOrDefault` yields a default tuple, so the operator is null. When every input operator failed, `BinarySearchCapacity` pairs each failure with a null operator on purpose. `FrequencyRegulatorPostProcessor` returns failed reports before it touches `op`, so those cases are fine. A successful report whose pair cannot be found would still dereference null, and I want a test to expose that rather than let it slip through. Separately, the request now exposes `RefrigerantData.Code` instead of `Refrigerant.Code` for fluid initialisation. The hint step keeps working on the plain report list and is unaffected.

Beyond this file, the contracts move under `Tordalio.Selection.Platform.Abstractions.*` and `Result` comes from `Domain.Results`, so the using directives shift. Other work has to follow. Every `ISearchAlgorithm` implementation needs the pair-returning signature, every `IPostProcessor` needs the new parameters, and the module registrations must key every collaborator, including the post-processor and hint service, under the module `Id`. A missing registration would otherwise fail at resolution. The Overcompression post-processor and the single-pass search probably need the same treatment and still need checking.

Tests should pin down several things. Resolving the pipeline under a module's `Id` should yield that module's collaborators. In standard mode, post-processing should recalculate through the operator that produced each report that survives filtering, including when the filter removes some reports. Failed reports should pass through with a null operator without throwing. Non-standard modes should skip filtering and post-processing but still receive hints.